The remote-entity kinds and hold-action values the client uses have names that no longer fit what they describe. Jump gates carry a "V1 stub" label. Gate presentation hangs off a kind called a navigation beacon. Platforms and decorations are named too generically. The hold-action values describe how a state was obtained rather than what the view shows. The enums are being renamed to match the game's actual objects, and every consumer, including this view-building code, has to follow. Otherwise the client won't build, and spawning, layering and hold logic drift out of step.

This code does two things. The hold path switches on an EntityHoldAction. For SampledFresh it takes position, rotation and hull from the freshly sampled state and writes them back into _lastEntityState. For LastKnownCache it takes them from the cached fallback. Anything else falls to the default branch. The desired-view pass then adds at most one platform at PlatformViewIdBase, plus decorations and jump gates, each in its own viewId section, with rotation converted from degrees. Each entry is tagged with a RemoteEntityKind and an EntityPrefabKey built from that same kind. Decorations also carry their VisualProfile.

The enums themselves are being renamed, so this file stops compiling until it uses the new member names. For the hold action, the values become PresentWithFresh and PresentWithCached. The new names say the entity is still presented, backed by either fresh or cached data, and that is what the two branches do. The platform becomes AbandonedPlatform, decorations become CargoDecoration, and the gate drops its stub suffix to become plain JumpGate. Elsewhere the prefab-spawn code moves its Landmark layer and its gate controllers (semaphore, speed-tint mask, haze) from NavigationBeacon to JumpGate. That is why the kind I tag gates with here has to be exactly JumpGate. If this file tagged them with anything else, gates would spawn without those controllers and off the Landmark layer.

I keep this a pure rename. The switch structure, the write-back into _lastEntityState, the viewId bases and the degree-to-radian conversion all stay as they are. It is tempting to fold the kind into the prefab key in one place, since both are always passed the same value. But that would widen a mechanical change, so I leave it alone. The default branch of the hold switch still handles any other action as before.

Other consumers have to move at the same time. The local-hull swap now resolves with OtherShip instead of Player. The route selection checks WorldObjectSelectionKind.Gate. The prefab table and any serialized prefab mappings keyed by kind probably need checking too, because a mismatch there only shows up as a failed resolve at runtime. A test should build desired views from a store holding a platform, a decoration and a gate. It should then assert the kinds and prefab keys, including that the decoration keeps its VisualProfile. A second test should cover both hold actions: a fresh state is cached, and a cached-fallback entity keeps the earlier values unchanged.